Agent state names in the MCC statistics code are inconsistent. The same state is called different things in different places. Hold appears as MsgHold, Hold and HOLD. Talking appears as ACDResponse, TALK and AG_ANSWEREDACD. Make-busy appears as Busy and MKBCode. Ringing, idle and work timer each have several spellings too, and the unit tests use yet another set. As a result, code that sets a state and code that reads it can disagree, and counts, durations and interval events may be wrongly credited. Each agent state should have one name used everywhere, so all the statistics agree.

This class credits agent state durations into shift totals and 900-second interval slices, and fires FireAgentShiftIntervalChanged for each slice. It refers to hold as AgentStates.MsgHold, to a talking ACD session as AgentStates.ACDResponse, and to make-busy as AgentStates.Busy. The per-message state tracking sets overriding states using HOLD and TALK. The shift stats code switches on Hold, MKBCode and PNP_RingNoAnswer. The tests expect AG_IDLE, AG_RINGING and AG_ANSWEREDACD. I don't know whether these are aliases sharing one value or distinct members. If they are distinct, some switches here probably never match what the state tracker writes. For example, a message put on hold as HOLD would fall through the MsgHold case, so HoldACDDuration and the hold peg count would stay at zero. Either way, readers can't tell which name is authoritative.

I am settling on one canonical name per state: ACD for talking, ACDHold for hold, MKB for make-busy, Ringing, Idle and Worktimer. I am using them in every file rather than adding mapping helpers. A translation layer would keep the ambiguity alive and let new code pick the wrong spelling again. The better goal is for the superseded names to stop being usable at all, so the compiler flags any leftover reference. Whether those names can be deleted outright depends on the enum definition and on any other consumers, such as serialised values or UI code, and that still needs a look.

In this file, the switch in the duration crediting method becomes case ACD, MKB and ACDHold. The hold credit and the ACD and MKB credit helpers fire their interval events with the matching canonical state. The overriding-state switch for peg counts uses ACD and ACDHold, and the agent-state switch uses MKB. The comment on the ACDHold case already explains that the whole hold time goes to the shift totals before CreditHoldDuration splits it across intervals. That stays as it is. The short-talk check at the end keeps its exact logic with the new names. Its second clause, which tests for hold, is redundant because ACDHold already differs from ACD, and I'm only updating the comment's wording.

One edge case is switch labels. If any old names were aliases with the same value, no switch could have listed both. After consolidation, I need to make sure no switch ends up with two labels naming the same canonical state. A second edge case is the fallback in the overriding-state logic. What used to be AVAILABLE now becomes Idle, and WT becomes Worktimer. Code that compared against Idle elsewhere will now also see agents that were merely available. I should check that the idle queue counts still behave as intended.

Subscribers to FireAgentShiftIntervalChanged will now receive ACD, ACDHold and MKB. Any handler that switched on the old names needs the same update, so those callers need reviewing across the project.

Tests should pin down the state sequence for an email agent. After login and joining a group the agent is Idle, after RINGACD it is Ringing, and after ANSACD it is ACD. They should also check that a hold after answering adds to both the shift hold duration and the interval hold total. A make-busy period longer than one interval should be split into 900-second slices, each reporting MKB. Finally, the short ACD count should not rise when the previous state was ACDHold or Ringing.